Three small bugs need fixing. When the ads config server returns an error status such as 500, the ads loader throws out of the request instead of quietly skipping ads. Toast messages fade in from Color.clear, so they lose their configured colour. The store test scene always opens the Android app ID, even on iPhone. Each should behave correctly and be covered by tests.

The config fetch in Utils.Common calls request.GetResponse() directly. An HTTP error status makes that throw WebException, so the null check after it never runs and the failure escapes. I'll catch WebException and treat it as a null response, which means no ads and nothing raised. While in there I'll put the StreamReader in a using and close the response. Toast seeds currentColor with Color.clear, which wipes the text's RGB during the fade. Starting from targetText.color keeps the colour and still lets alpha animate. AppstoreTestScene hardcodes m_appID_Android. I'll choose m_appID_IOS when Application.platform is IPhonePlayer and Android otherwise.

For tests, a server returning "{}" with status 500 should still record request headers, produce no "Error" in the log, and leave GoogleMobileAdsScript.instance.admob null. The toast test should check that the RGB stays (1, 0, 0) mid-fade; I'm assuming the test toast is set up red. The store test should switch the platform to IPhonePlayer, click "ViewApp" again, and expect m_appID_IOS.